The event order checks for servant attack attribute and battle type cast values to int that are probably already int. This adds noise and IDE warnings. The order checks should read cleanly and behave exactly as they do now.

In the SERVANT_ATTACK_ATTRIBUTE and SERVANT_ATTACK_BATTLE_TYPE cases, EventManager reads attribute and battle_type from userServantData.masterData. It casts each to int before comparing it with order_type_arg. If those fields are already int, the casts do nothing and only hide the real types. I am dropping them and leaving the comparisons and the continue logic alone. Before I do, I need to confirm that both fields really are int. If either is an enum, the cast is still needed and removing it will not compile.

The same cleanup covers other redundant casts. The generic Instantiate overload already returns GameObject, so the "as GameObject" and (GameObject) casts can go. The (float) cast on remainSec / skillEffectSec is probably redundant too, assuming both operands are float. Nothing should change at runtime. A compile check plus the existing event-order behaviour for matching and non-matching attribute and battle type values is enough to confirm that.